Several of the `Func_*` constants are function codes for the board's switch and control commands. Across the project they are also reused as plain numbers: Modbus register addresses, register counts, byte offsets into a fault-record reply, a retry limit, and even WinForms sizes, positions and tab indexes. A reader cannot tell that `ReadReg(Func_FSMosDisconn, 1)` reads register 33. Renumbering any function code would silently break network and inverter reads and writes, fault-record decoding and form layout. These numeric uses need to stand on their own, with exactly the same values and behaviour as today.

Today the polling state machine reads the total-current register with `ReadReg(Func_FSMosDisconn, 1)`. It reads the network block with `ReadReg(Func_LimitMosConn, 11)` and writes the IP parameters starting at `Func_LimitMosConn`. The inverter type is read and written at `Func_FSMosConn`. One fault record is fetched as `Func_LimitMosConn` registers from 247. The decoder then indexes `Series_Recv_Data` with a run of `Func_*` names for the fault, alarm, protect and min/max voltage fields. The alarm and protect words even use `Func_Dry2MosConn` as a shift amount. Nearby code already uses plain numbers, such as index 34 for the max temperature and 247 for the start register, so the mixing is arbitrary.

The cause is that someone picked constants whose values happened to equal the numbers needed. The existing comments admit it: they warn that changing the constant "affects both uses" or "all three uses". The fix is to decouple each site by writing the number it actually means. The names would not tell a reader what a register is anyway.

I could introduce new named constants for register addresses and record offsets instead. However, most of these numbers are used in only one or two places. The surrounding decoder already uses literals for neighbouring bytes, and the record layout reads most clearly as consecutive indices. So I write literals and replace the warning comments with ones that say what is read: register 33 as total current, 11 registers from 20 holding MAC, IP, subnet, gateway and DNS, and a 20-register record from 247.

Correctness depends on every literal equalling the old constant's value. The values implied by the replacements are:
- `Func_FanMosConn` 18 and `Func_FanMosDisconn` 19
- `Func_LimitMosConn` 20 and `Func_LimitMosDisconn` 21
- `Func_Dry1MosConn` 22 and `Func_Dry1MosDisconn` 23
- `Func_Dry2MosConn` 24, `Func_Dry2MosDisconn` 25, `Func_RestoreParam` 26 and `Func_PCMosCance` 27
- `Func_ReCord_Len` 28, `Func_ReCord_Data` 29, `Func_Sleep` 30 and `Func_IpConfig` 31
- `Func_FSMosConn` 32 and `Func_FSMosDisconn` 33

The shift in the alarm and protect words must become 24, which keeps the big-endian 32-bit assembly across bytes 20–23 and 24–27. I must not touch places where these names really are function codes sent to the board. Those stay symbolic, and I still need to check each remaining reference to confirm that.

Other files need the same treatment:
- The designer code uses `Func_LimitMosDisconn` as a textbox height and `Func_Sleep` and `Func_FanMosDisconn` as a location and tab index. These become 21, 30 and 19.
- The switch-status display indexes `cstatu_fault_flag.bit` with 18 through 26.
- The frame builders put the CRC high byte at index 18, send 19 bytes, and fill capacity bytes at 18 onward.
- The file-transfer loop's give-up limit becomes 20.
- The single-register writes start at address 32.

Further files probably have similar uses and should be searched for every `Func_*` reference.

For tests, I'd pin down two things. First, a fixed fault-record byte buffer must decode to the same fault, alarm, protect, voltage and cell-number fields as before. The alarm and protect words in particular must combine bytes 20–23 and 24–27 in order. Second, the request frames built for the total-current, network, inverter and fault-record reads must be byte-identical to the current ones, including start address, register count and CRC. A quick check that the forms lay out the same would cover the designer edits.